When an NSF is migrated to Office 365 with a mail date interval set, Sent mail dated exactly on the From day or on the To day is left out. Only Sent mail strictly between the two dates gets archived. Inbox already keeps both ends of the range. A user who picks 17 to 19 March expects the Sent mail of the 17th and the 19th to be migrated, so mail is silently lost at the edges of every range. Sent mail should be filtered with both end dates included, the same way Inbox is.

In the Sent view loop, each document's date is compared with m_ExportFilter.Email_ReceivedOn_From and Email_ReceivedOn_To using a strict greater-than and a strict less-than on the Date parts. The comment above it says so outright: with a range of 1 to 31 March, only 2 to 30 March is kept. Inbox uses inclusive bounds, so the two folders give different results for the same filter. I'll change the Sent comparison to >= and <= on the Date parts and rewrite the comment to say both ends are included, as with Inbox. Comparing .Date on both sides already strips the time, so a mail sent late on the To day still counts. I'm not widening the To bound by a day or handling time of day in any other way.

In the same loop, the previous Sent document is only released as a COM object after the null check. So the last document is probably skipped when GetNextDocument returns null. Inbox had the same pattern, with a comment saying the last document is released after the loop. I'll move the ReleaseComObject call before the null break in both loops, so every wrapper, the last one included, is released as the loop passes it. I'll update the Inbox comment to match. Any later release after the loop then needs a look, because it must not release the same document a second time.

The test drives the full Office 365 path. It picks sample.nsf, sets the user to "jdoe", ticks chkMailInterval, and sets dtpMailFrom to 17 March 2010 and dtpMailTo to 19 March 2010. The Sent mails in the sample are dated exactly on those two days. Under the old strict comparison neither mail would be kept. The test asserts that two .eml files land in the archive's "Sent Items" folder, which pins both boundary days at once.